The debug bounding-sphere outlines are drawn as connected lines, while the star field is being switched from tiny one-unit lines to single points. The outlines should be drawn as separate points too, so debug overlays match the star field's point-based look.

Right now DrawBoundingSphere passes the vertices from GetVertices to DrawUserPrimitives as a LineStrip with Count - 1 primitives. GetVertices produces 18 points, one every 20 degrees, so the strip draws 17 segments, and its comment says so. The star field is moving from LineList pairs to a PointList of STAR_COUNT vertices. To keep the debug outline consistent with that, I'll draw the same 18 vertices as a PointList instead of connecting them.

The main thing to get right is the primitive count. In a point list each vertex is its own primitive, so the count has to be the full vertex Count, not Count - 1. Otherwise the last point is dropped. GetVertices itself doesn't change, but the comment describing a line strip outline has to be updated to say point list. DrawBoundingSphere still calls GetVertices twice, which I'm not touching here. A check should confirm that the primitive count passed equals the number of vertices GetVertices returns, so all 18 points appear.